Deleting a project does not clean up its related tasks. The project task event module never reacts to the delete, so the deleted project's tasks are left behind. Deleting a project through the project service should trigger that same task handling, and it should run only once.

Right now `RegisterEventHandler` hooks `ProjectTaskEventModule_After` only to `EventBus<ProjectEntity>.Instance().After`. `ProjectService` raises the delete on a different bus, `EventBus<ProjectEntity, ProjectDeleteEventArgs>`, so the handler never sees deletions. The handler probably branches on the event's operation type and does the task cleanup for deletes, but that branch is never reached.

I could change `ProjectService` to also raise the delete on the plain bus. I'd rather leave the publisher alone and subscribe the existing handler to the delete bus as well. That keeps one place for the task logic. It depends on `ProjectDeleteEventArgs` deriving from `CommonEventArgs`, so the method group converts to the delete bus's handler delegate. I need the using for its namespace, `Brivivel.Projects.EventModules`, whose plural form is unclear to me. I still need to check whether any path raises a delete on both buses, because then the cleanup would run twice. A test should delete a project through `ProjectService` and assert that its tasks are handled exactly once, and that create and update events still behave as before.